The communication methods that report an error code take it as an output-only parameter. So they can neither read the value the caller already holds nor leave it untouched; every path must assign it. The error code should be passed in and out instead, with callers still checking it afterwards.

Right now the EEPROM version setter and getter, like many other myOutCOM calls, hand over ErrorCode with out. C# then treats the callee's view of it as unassigned until it writes one. Changing the parameter to ref lets a method see the incoming code and keep it where that is right. Returning the code is not an option, because several of these methods already return something else: GetTMRaValue returns an int, HzHoleWerte returns an array, and the Abtaster and WZL checks return a bool. Every call site has to switch to ref together with the signatures. That also covers extra parameters such as abtaster and WZLIsTripped. ReceiveKoordinaten stays on out for now, and that needs a look.

ref requires each argument to be definitely assigned before the call. ErrorCode is probably a field, and abtaster is set to false, but WZLIsTripped still needs checking. Callers here decide on ErrorCode == 0. HoleEEPROM_Version, for example, only updates its labels on success and otherwise shows the code. A test should pin down that a successful call still ends with ErrorCode at 0 even when it came in non-zero. Otherwise stale codes would suppress those updates.